A bill's Status never records whether it is paid in full. A new bill is always stored as "0", and editing a bill leaves Status untouched. So a fully paid bill is not shown as paid (green) in the tree, and a later balance or payment does not update it. Status should follow the bill's balance at every stage.

Today the customer1 insert hard-codes Status '0', and FrmBill's UPDATE sets Discount, Amount, Doctor, Notes and Agent but never Status. The status codes come in pairs, one unpaid form and one paid form per stage: 0/1 new, 2/5 saved, 3/6 and 4/7 half approved, 8/9 approved. Nothing switches a bill between the two forms of its pair. I want one mapping in BillStore that takes any status plus a paid flag and returns the matching form within the same stage. Any code outside the pairs comes back unchanged. The alternative is scattering If-chains through each form, which would drift apart.

Both save paths need to compute the status from TxtBalance being <= 0 and write it, and mdiform.BillStatus should stay in step. The test should pin the sequence 1, then 5 after results are saved, then 2 when an added test leaves a balance, then back to 5 once it is paid. It should also check the green colour in the tree.